The plugins folder path text box in the configurator view has a misspelled name, "Pligins" instead of "Plugins". The same typo appears in a comment about the left column width. This makes the control hard to find and inconsistent with the view model's PluginsFolderPath. The name and comment should read "Plugins" everywhere, with no change in behaviour.

In ConfiguratorView the code-behind binds ViewModel.PluginsFolderPath two-way to IikoPliginsFolderPathTextBox.Text. The comment on LeftColumnWidth, which reads WidthIikoPliginsFolder = 300 + Button 88, repeats the same misspelling. The control name probably comes from an x:Name in the XAML, and the generated field depends on it. So renaming only the code-behind reference to IikoPluginsFolderPathTextBox breaks the build unless the markup is renamed too. I still need to check the XAML for that x:Name, and for any resource or width key named WidthIikoPliginsFolder that the comment refers to. I also need to check for other references to the old name, such as styles or other code-behind.

Keeping the misspelling and only fixing the comment would leave the inconsistency in place, so I rename the control. LeftColumnWidth stays at 388 and the binding still targets Text, so nothing at runtime changes. A successful compile is the main check. It is also worth confirming by hand that typing into the plugins path box still updates PluginsFolderPath.